The leaderboard manager's static helpers are hard to read. The code that builds the list of boards to display, picks a reward tier for a rank, and parses the leaderboard rewards CSV uses names such as list, list2, item4, num, current and text. The event subscriptions also wrap the callback in explicit delegate constructors. Anyone changing reward-tier selection or the rank parsing has to work out what each variable holds before touching it. I want these methods to read clearly, with meaningful local names and ordinary delegate syntax, while behaviour stays exactly the same: the same boards in the same order, the same tier chosen, the same parsing and logging.

Today GetLeaderboardsToDisplay starts with a campaign board. It then adds one ENDLESS board for each ENDLESS event in its time window, then one DAILY_CHALLENGE board for each CAMPAIGN_MAP event in its time window, and finally a relay board. It also collects the event level keys into a second list that goes back through the out parameter. The logic is fine. The trouble is that list and list2 say nothing about which one is the return value and which is the out list, and item through item4 hide which board type each one is.

I'll rename by role: boards, eventLevelKeys, campaignBoard, endlessBoard, dailyChallengeBoard, relayBoard. Both loops can use evt as the loop variable, because each foreach scopes its own variable in C#. The two passes over GetDisplayReadyEvents stay separate on purpose. Merging them into one loop would interleave endless and daily-challenge boards and change the display order, so I won't do it.

In GetLeaderboardRewardsForRank, num holds the floored rank over entry count times 100, which is a percentile, so I'll call it percentile. I'll rename the loop variable to tier. The selection rules stay as they are: a rank tier (rankPercent == -1) wins over any percentile tier, the first matching rank tier in file order wins, and among percentile tiers the smallest rankPercent that the percentile is still less than or equal to is chosen. The conditions must keep their exact operators, the <= against rankPercent and the inclusive rankMin/rankMax bounds. Only the identifiers change. In GetLeaderboardRewardsList, result becomes rewardsList.

In the loader, text becomes fileData. In LoadLeaderboardRewardsDbFromString, the parsed list becomes records and the loop variable becomes record. num there is the index of '%' or '-' in the rank string, so separatorIndex fits. It is reused for the dash search, and that reuse stays. The percent path, the min-max path and the single-rank path (which sets rankMax equal to rankMin) all keep the same structure and the same Debug.LogError messages. Enum.Parse on record.leaderboard still ignores case and still throws on an unknown name.

The subscriptions currently use new OnStaticDataManagerReady(...). Method-group conversion produces an equivalent delegate, and removing it with -= still matches by target and method. So the pattern of removing then adding, which guards against double subscription, and the callback's self-unsubscribe both behave as before. The existing comments already describe that behaviour and stay accurate.

Nothing outside this file should need to change. The public signatures, the out parameter name levelKeysForBoards and the fileData parameter are untouched. A test should pin down the board order and the returned level keys for a mix of endless and campaign-map events. It should check tier choice for a rank that falls inside a rank range alongside percentile tiers, and for a percentile exactly equal to a tier's rankPercent. For parsing it should cover "10%", "1-5" and "3", and confirm that calling the loader twice before data is ready still calls the callback only once.